Several scripts use cryptic local names. In the player color script these are `cur` and `upperBoundOfChange`. Elsewhere there are `local`, `tempTile`, `bV`, `vertDis`, `xAxis` and `left`. The names don't say what the values mean, which makes the code hard to follow. The wanted outcome is descriptive names with behavior left exactly as it is.

In ChangePlayerColor, when a new target is picked, the code reads the sprite's current color into `cur`. It stores the per-channel difference to `nextColor` in the three difference fields and resets `changeTimer`. Then, while `changeTimer` is below `colorChangeTime`, each frame subtracts a fraction of those differences. That fraction is `Time.deltaTime * timeController.timeScale / colorChangeTime`. It is called `upperBoundOfChange`, but it is not a bound. It is the slice of the total change applied this frame. So I'll call it `sliceOfChange`, and `cur` becomes `currentColor`. Alpha keeps its 0 delta and the timer advances as before.

This is purely a rename, so I won't touch the arithmetic or the loop condition, even though the fractional steps could probably drift slightly from `nextColor`. The same treatment goes to HighscoreDisplay (`scoreIndex`) and to Tiles. In `getIndex`, the names should reflect the black-tile probability: `baseBlackChance`, `thousandsFromMidpoint`, `addedBlackChance` and `blackChance`. A check should confirm identical color fades, score text and tile selection.